A customer message set to repeat "Daily" should show once, then stay hidden at later starts until a day has passed. On a device it comes back at every app start instead, because each start is a new process. Our in-process test still passes, since it restarts within one process, so it hides the bug. The message should be recognised as already shown across separate processes, and the test coverage should check this the way a device really behaves.

The notice's GetHashCode is what identifies it as "already shown". The saved comm_msg value is probably compared against it at the next start. Today it combines Title.GetHashCode() and Message.GetHashCode() with the start and end time hashes. On .NET Core, string hashes are randomized for each process. So the value saved in settings_new.plist will not match the one computed at the next start, and the daily message shows again every time. The test DailyCustomerMessageShowsOncePerDay_AndContinuesTheStart in this file does all its starts inside one process. That means the hash always matches, and the test cannot catch the bug.

The fix is to hash the texts char by char: fold Title plus a newline plus Message with a simple multiply-and-add, so the value is the same in every process. I keep the StartTime and EndTime parts as they are. I don't replace the identity with a saved string or some other key, because the comm_msg setting already holds the hash as an int. A stable hash keeps that format. One edge case: a message saved by an older build will not match the new hash, so it may show once more after an update. That is acceptable.

The in-process test gives false confidence, so I drop it along with its AddStrings helper, which nothing else here uses. In its place goes a device test that runs the built program as a real new process for each start, sharing one files folder and one web data copy. That test needs a helper for the web data copy that the existing start path can also use. It should check three things: the dialog appears at the first start, it is absent at the second, and it appears again once comm_msg_time in the saved settings is moved back two days.